In the game controller, every plane and the bottle are spawned from their prefabs and then cast with "as GameObject". The cast is redundant and clutters the spawning code. Clean up these instantiation sites so they read plainly, with no change in behaviour. The same objects should still be created, configured and positioned as before.

The controller spawns game objects in several places. The left and right planes are created during setup, the bottle in initBottle, and an extra plane when the scene scrolls to bring in a new one. Each time, the result of Instantiate on a prefab gets an "as GameObject" cast before it is stored in genPlaneLeft, genPlaneRight, bottle or genPlaneAddition. Probably prefabPlane and prefabBottle are declared as GameObject. If so, Unity's generic Instantiate already returns that type and the cast does nothing except make the lines noisier. Before dropping the cast I need to confirm those field declarations. If either one were typed as Object, the overload would change and the assignment would no longer compile.

The fix is to drop the cast at all four sites. I am not adding explicit type arguments or a helper, because that would be extra machinery for what is only a tidy-up. Nothing else in the file needs to change, since the objects are used exactly as before: scaled, textured and positioned. No new test is needed. A compile plus a quick play-through that checks the planes and bottle still appear and scroll is enough.